When switching audio devices fails, the driver that was being set up stays wired to the engine's buffer, buffer-size, channel and sample-rate events, even though the engine has dropped it. Separately, disposing the audio manager does not release the plugin that owns the device in use. Both leak driver resources and can fire stale callbacks. The failure path should leave no leftover subscriptions, and shutdown should fully release the active driver.

In the catch block of the device-setting path, I null out mCurrentAudioDriver and CurrentDevice and rethrow, but the handlers attached earlier stay attached: mCurrentAudioDriver_BufferUpdate, the buffer-size, input and output channel handlers, and the sample-rate handler. A half-initialised driver can still call back into the engine after it has been dropped. It also keeps the engine reachable through those delegates. Before nulling the field I detach all five handlers from it, matching how they were attached, and keep the rethrow unchanged. A test should force the driver setup to throw, then raise the driver's events and check that the engine's handlers no longer run.

In Dispose, I walk mAllAudioDrivers in reverse and then call SetPluginDevice(null). After that call CurrentDevice is probably cleared, so its PluginOwner can no longer be reached. I need to capture the owner before the loop and dispose it after SetPluginDevice(null), so the device is detached first. CurrentDevice may be null, so I guard the capture and the call. I still need to check whether the loop may already dispose that same owner. If it does, Dispose has to tolerate being called twice.